Every ListViewItem in this file is built with a redundant explicit cast, written as new ListViewItem(text, (int)0). The literal 0 is already an int, so the cast does nothing and only adds clutter. It also suggests, wrongly, that some other overload or conversion is involved. I want these construction sites cleaned up so the image index is written plainly. The items should look and behave exactly as they do now: same text, same image index, same sub-item columns. This makes the playlist and file-list code easier to read and keeps future additions consistent.

Every place in this file that builds a ListViewItem passes (int)0 as the second argument. That covers the file listing built from FileInfo, the playlist lines created from pages, the several drag-and-drop handlers, the jump point, step, RS232, read-page-at-time and block-creation paths, and the blank separator line after a block. Each call uses the constructor that takes a string and an int image index, and each passes zero. After construction the code adds sub-items in a fixed order that has to line up with the Utilities.PL_ indexes. That is why the ordering comments are there.

The cast adds nothing. The literal 0 is already typed int in C#, so (int)0 binds to the same ListViewItem(string, int) overload that a plain 0 would. The only effect of the cast is noise, plus a hint that the author was working around an overload problem. I want to check that there isn't one. Candidate overloads with a string first argument and a second parameter that could take 0 include ListViewItem(string, string), where the second argument is an image key. A bare int literal can't convert to string, so that overload is never in play. ListViewItem(string[], int) doesn't match either, because every first argument here is a single string: fi.Name, the HideReadPageText results, sPage, sItem, and the various PlaylistLine and RS232Command properties. Overload resolution is therefore unchanged. The fix is to write 0 at every site and leave everything else alone.

I considered two alternatives. One is a small helper that builds a playlist line with all its sub-items, which would remove much of the repetition around these calls. The other is a named constant for the image index. Both would be real refactors that touch how the columns are filled, and the column order has to stay in step with Utilities.PL_. That goes beyond the cleanup asked for. Dropping the cast in place keeps every construction site readable on its own and carries no risk to column layout.

The one part worth a careful look is the first-argument types. If any of these expressions were typed as object, or as something with an implicit conversion, resolution could differ. Since the second argument is the same int in both the old and new forms, though, the chosen overload cannot change. I'll touch every occurrence, including the pair in the block-creation code (lines and lines2) and the blank dum item. That way the file ends up with no (int)0 left, and a search for the pattern can confirm it. The mixed tabs and spaces around these lines are untouched; reformatting them would only blur the cleanup.

Nothing else has to change. SavePlaylist, SelectedIndexChanged, ReNumberPos and the drop handlers read sub-items by the Utilities.PL_ indexes. They never read the image index, and the sub-item Add calls after each constructor stay exactly as they are.

There isn't much for a test to pin down beyond "behavior identical". The project should build, and the resulting items should be unchanged. A reasonable check is that a playlist loaded, edited through a drop or dialog, and saved produces the same file as before. A spot check in the UI should show items with image index 0 and the same column contents. If there is any automated coverage of SavePlaylist round-tripping, it should still pass unchanged.